Two spots in the crafting-station repair logic are hard to read. The station loop casts each instance to CraftingStation even though it already is one. The station-level check is written as a negated less-than. Tidy both so the intent is obvious, without changing behaviour.

The loop over CraftingStation.Instances takes each element as `inst` and recasts it with `as CraftingStation` into `st`. That cast is redundant if the collection already holds CraftingStation, which it probably does. I should confirm that before dropping it, since a non-matching type would no longer compile. Naming the loop variable `st` directly removes a line without touching the filtering. The null check and the `m_canRepair`, distance-squared and `CheckUsable` checks all stay as they are. I keep the null check because the list may hold destroyed Unity objects.

The level check returns `!(min(level, 4) < m_minStationLevel)`. For integers that equals `min(level, 4) >= m_minStationLevel`. The direct form reads the way the comment describes, so I rewrite it and keep the cap of 4. A test should pin the boundary: level exactly equal to the minimum passes, one below fails, and a level above 4 is treated as 4.